Several page handlers in the view plugin carry casts that do nothing. They re-cast the result of `GetDataItem` to `TileViewModel`, cast `ListEventArgs.data` to `object[]` before indexing it, and cast `TileType` to string. The noise makes the code harder to read, so these redundant casts should go without changing any behaviour.

In the tile-update path, the code fetches the bridge as a `FluxTileViewBridge` and calls `GetDataItem(groupIndex, itemIndex)`, then applies `as TileViewModel` to the result. In `OnListEvent`, it casts `e.data` to `object[]` before taking element 1. Both casts look redundant. The first holds only if `GetDataItem` already returns `TileViewModel`. The second holds only if `ListEventArgs.data` is already typed as an array. I need to confirm both declarations before dropping the casts. If they are not already typed that way, removing the casts would either fail to compile or change behaviour.

The same cleanup applies elsewhere. A second `OnListEvent` uses `(e.data as object[])[1]`, and `DisposeItem` casts `view.TileType` to string, so those get the same treatment. Behaviour stays the same. The null-conditional on the bridge still yields null when the bridge is not a `FluxTileViewBridge`, and the `tile == item?.Tile` identity check still guards recycled views. The existing event and focus tests should simply still pass.